The color chip picker can hang when the palette has a full 256 entries. Its work panel's border painting also allocates a new drawing surface on every repaint and never releases it. The picker should build every chip reliably and paint its border cleanly.

When the chips are rebuilt, pnlChips is cleared and a loop creates one chip per entry up to nLength. The loop counter is a byte. If nLength can reach 256, the condition i < nLength is always true. The counter wraps from 255 back to 0, so the loop never ends and keeps adding controls. I am making the counter an int and narrowing it to byte only where ColorIndex is assigned. Index values stay within 0 to 255 because i is always below nLength, provided nLength never exceeds 256. That limit probably comes from the palette source and still needs a check. The layout math with nFormCountX already works in int, so nothing else in the loop needs to change.

The pnlWork paint handler draws its sunken border with Graphics.FromHwnd on the panel handle. That creates a Graphics object on every paint, never disposes it, and ignores the paint clip region. Drawing onto e.Graphics fixes all three, and it is the surface the paint event already supplies. A useful test loads a 256-color palette and checks that the rebuild finishes with 256 chips whose ColorIndex runs from 0 to 255.